The test harness Program builds the OSX element identifier tool and its text object with long, fully qualified type names. That makes the setup hard to read. It should use the short type names the rest of the file already uses, with no change in behaviour.

In Program, the setup after stub_attach and Show builds the OSX element identifier tool. It casts the result of Rewired.Utils.Platforms.OSX.Main.GetPlatformInitializer() to PlatformInitializer, calls CreateTool("OSX"), and stores the result in a variable typed with the full name Rewired.Interfaces.IElementIdentifierTool. It then creates a Rewired.Internal.GUIText, also spelled out in full. The file already has a using for Rewired, so these long names stand out and make the lines noisy.

I plan to add using directives for Rewired.Interfaces and Rewired.Internal and write plain IElementIdentifierTool and GUIText. The one thing to check is ambiguity. Importing Rewired.Internal next to UnityEngine could clash if UnityEngine also defines a GUIText type, and that depends on the Unity version in use, so I need to confirm it. A new import could also clash with other short names elsewhere in the file. If there is a conflict, an alias is the fallback. No logic changes, so building cleanly and running the harness with the same Initialize, Start and Update output is enough to verify it.